In DrawingSurfaceParameters, the pen-to-model wrapper methods each store the helper result in a throwaway local and then return it on the next line. This adds noise to small methods for no reason. Each wrapper should simply return the helper's result directly, with behaviour unchanged, so the code is easier to read.

Right now PenCoordinateToModelPosition and PenCoordinateToModelPositionWithoutScroll both call FromFinalPenCoordinate(pen), put the result in a local `ret`, and return it. PenCoordinateToModelNormal and GetUpVectorAtPenWithoutScroll do the same with GetUpVectorFinal(pen). The local does nothing: no logging, no null check, no later change to the value. It looks like a leftover, perhaps from code that used to sit between the call and the return, but I can't tell that from here.

I'll make each wrapper a single return of the helper call. The return types stay Vector3?, so a null from the helper still passes through to the caller as before. I am leaving the WithoutScroll variants as they are, even though each now has the same body as its sibling. Merging them or removing them would change the public surface, and callers probably rely on both names. This is purely a readability cleanup. Existing tests of these methods should pass unchanged, and one worth pinning is that a null from either helper is still returned as null.